DBAnalyzer8Lib no longer compiles against the current LorsaNor data-access library. The library's SQL command methods now take a transaction argument. Several enum members have also been renamed: the query property names, the unit type names and the extended data info type names. The site, unit, device and node deletion helpers still use the old forms, and so does the orphan-cleanup code. I want the analyzer ported to the current LorsaNor API with no change in what it deletes or in what order. It matters because the analyzer's fixes cannot run until the project builds again.

These static helpers tear down a site from the top. Alarms, alarm generation and alarm notification rows go first, each in its own swallowed try/catch. Then each unit is removed by type: plain devices, modules, MGD devices and CM devices. For each unit the helpers clear its sysprocs, primary devices, data point sets, data sets, extended data info and data rows, and finally its node in the Nodes tree, recursively. The code mixes raw SQL through conn.CreateSQLCommand(...) with typed LorsaNor objects (Site, Unit, Module, Device, MGDDevice, CMDevice) that are read and deleted through QueryProperties. Both styles now fail to compile against LorsaNor.

The cause is an API change in LorsaNor. ExecuteNonQuery, ExecuteReader and ExecuteScalar on the SQL command now take a transaction argument, like the typed Read and Delete calls already do with their leading null. The enums were also renamed. QueryProperty.PK is now ID, and SiteID and UnitID are now SITEID and UNITID. UNIT_TYPE.MGD_DEVICE and CONTROL_MODULE are now MGD and CMDEVICE. ExtendedDataInfoType.EventInfo is now EVENT. None of this reflects a change in what the analyzer should do. It is purely a port.

I pass null as the transaction everywhere. Each statement then probably runs on its own, as it did before. The typed calls in this file already pass null, so the style stays consistent. I could wrap a whole site deletion in one transaction. That would change failure behaviour, though: today a failure partway leaves the earlier deletes in place, and the alarm deletes deliberately ignore errors. That redesign is a separate decision, and I don't want it hidden inside a compile fix. For the enums I map each old member to its new name one-for-one. I still need to check in LorsaNor that UNIT_TYPE.MGD and CMDEVICE really are the old MGD_DEVICE and CONTROL_MODULE. Otherwise the switch in the unit dispatcher would send units down the wrong delete path. The same check applies to ExtendedDataInfoType.EVENT, which is converted to Int16 and compared against Data.ExtendedInfoType. If the numeric value shifted, the ExtendedEventInfo delete would quietly match nothing.

There are some edge cases to keep as they are. In DeleteNode, ExecuteScalar returns null when no node matches. Convert.ToInt64 turns that into 0, and then the children of parent 0 get deleted. That is how the code behaves now, and the port must not alter it. The existing comment describes it. The module, device, MGD and CM paths return early when Read finds no definition. The module path deletes the node by module ID rather than unit ID. Both of these stay as they are.

Other code has to change along with this. The orphan-cleanup code in DBAnalyzer8Lib makes the same ExecuteNonQuery and ExecuteReader calls and gets the same null argument. It also drops its MGD.FieldLink using, which is probably no longer needed. Anything else in the project that builds a QueryProperties or switches on UNIT_TYPE needs a search for the old names. The shared base for tests and fixes reads nodes through conn.Cache.GetAllNodes(null), so it already follows the transaction-argument convention.

A test should build a temporary SQLite database through LorsaNor, in the style of the TempDatabase the import tests use. It should create a site with one unit of each type, each with sysprocs, data sets, data and nodes. After deleting the site, it should assert that no rows remain for that site in the Units, tblSysProcs, tblDataSets, Data, ExtendedEventInfo and Nodes tables. A second case should delete a unit whose node is missing, to pin down the ExecuteScalar-null path.